Three problems with comments and saving. Building the teams clears the comments list beside the bracket, even though the comments still exist. Cancelling the Insert Comment prompt with an empty answer still adds a blank slot. Cancelling the save dialog still updates "Last Save" and the autosave timer as if the file had been written. Each of these should leave things unchanged.

The routine that resets the tournament display calls ListBoxComments.Items.Clear() along with clearing ListBox1. The comments themselves stay in cmString and cm, so after teams are built (for example through MenuItemPick2ManLuck) the list box no longer matches the data. I'll drop that clear so the shown comments survive.

The insert path in the other file has a similar problem. It raises cm, resizes cmString and shifts entries up before it asks for the text, so an empty answer exits with the array already grown. That call now happens first, which leaves cm and cmString untouched when the answer is empty.

In the save handler, the bookkeeping sits after the End If: setting UnsavedData, stamping LastSave, updating LabelLastSave and calling SetNextSaveTime. So it runs even when nothing was written. Moving that block inside the branch that writes and closes the file is simpler than tracking a separate "saved" flag.

The test should check that the list box still shows the "Comments" header and both comments after building teams. It should also check that an empty insert leaves cm at 3 and leaves both cmString and the list box unchanged.